The checkout page's code copies values into throwaway local variables only to pass them straight on: the message sender in the item-information and item-menu subscriptions, and the search-filter query before it becomes the list's source. This clutter makes the page harder to read. It should go, and the page must behave exactly as it does now.

Right now the "ShowItemInformation" and "ShowItemMenu" subscriptions copy the CheckoutOutViewModel sender into SelectedChkVMItem or SelectedCKVMItem. They then pass that copy to ShowItemInformation or ShowItemMenu. The search filter builds the Where query over UnfilteredCheckoutItems into MyNewItemSource and then assigns it to lstCheckoutItems.ItemsSource. None of these locals is used again. Their odd, inconsistent names make a reader look for a purpose that isn't there.

I'll pass sender directly and assign the query straight to ItemsSource. I'm inlining rather than renaming because a better name would still add nothing. The query is deferred either way, so the filter lambda runs at the same point as before. The search still lowercases both the title and the text it matches against. I'm doing the same cleanup in the template and workflow code that follows this pattern, including the unused RuleID local.

Since behaviour must not change, a check should confirm three things:
- Tapping an item still shows the information and menu for that same item.
- Typing in the search box still filters by title without regard to case.
- Clearing the search still restores the full list.